The prompting serialization helpers throw ReportSDKException with the raw number -2147215357 as the error code, in three places. These are the invalid prompting info check, the serialize failure and the deserialize failure. A bare negative HRESULT literal is hard to read, hard to search for, and can drift from the SDK's own error definitions. Each of these exceptions should carry the SDK's named internal error code, so that readers and callers can tell at a glance what kind of failure it is. The behaviour callers see should not change.

Right now three throw sites build a ReportSDKException from a message ID, the literal -2147215357 and a text. The first guards against a null or empty serializedPromptingInfo. The second is in the catch for System.IO.IOException when serializing. The third is in the catch for System.Exception in CreateObjectFromSerializedObjectString. The message IDs are CRSDK00002467, CRSDK00002465 and CRSDK00002466, and the texts stay as they are. The only problem is the magic number. A related cleanup elsewhere already swaps the raw COM error codes -2147217378 and -2147217377 for the named PromptingCOMHRESULT members, so this file should follow the same habit.

The SDK exposes ReportSDKError, and its _internal member is what I plan to use here. The key point is that ReportSDKError._internal must stand for exactly -2147215357. I still need to check that against its definition before I rely on it, because a different value would quietly change the codes callers compare against. I also need to confirm that the ReportSDKException constructor accepts a ReportSDKError. If it only takes an int, I need a cast, or an overload has to exist. The name _internal is an odd form, but it is the SDK's, so I'll use it as it is rather than add a local constant that could drift.

Nothing else in the control flow changes. The same conditions throw, from the same catch blocks, with the same IDs and messages. A test should check that a null or empty serialized string throws ReportSDKException with error code -2147215357. It should also check that a malformed string going through CreateObjectFromSerializedObjectString yields CRSDK00002466 with that same code.